In the sharing station detail view, the local variables that build the available-vehicle rows are named as if they showed "no bikes": noBikeText, noBikeLabel, noFreightBikeText and noFreightBikeLabel. These texts and labels actually show how many regular bikes and freight bikes are free, and a row only appears when its count is above zero. The misleading names make the code harder to read and invite wrong fixes. Please rename them so the names match what they display. Behaviour must stay exactly the same: the same texts, styles, margins, automation IDs and grid positions.

The method builds a grid for a sharing station. It reads the localized string for "ModeSharing_AvailableVehicleCount" and replaces "-count-" with freeVehicles. It then creates a Label with LabelMediumStyle and a margin of 8, 16, 16, 16, and gives it the automation ID "SharingVehicleStationDetailView.Label.FreeVehicles". Freight bikes get the same treatment, using "ModeSharing_AvailableFreightVehicleCount", freeFreightBikes and the automation ID "...Label.FreeFreightVehicles". The icon and label are added to row 0 only when freeVehicles > 0. The freight icon and label go to row 2, with a separator in row 1, only when freeFreightBikes > 0. All four variables carry a "no" prefix that describes the opposite of what they hold. The text is a count of available vehicles, and the label is never shown when the count is zero. That mismatch is the only problem.

I plan to rename them to freeBikesText, freeBikesLabel, freeFreightBikesText and freeFreightBikesLabel. That matches the freeVehicles and freeFreightBikes counts they are built from and the FreeVehicles and FreeFreightVehicles automation IDs. I considered aligning everything on "vehicle" instead of "bike". The neighbouring names bikeIcon and freightBikeIcon already use "bike", though, so keeping "bike" changes the least. The I18n keys and automation IDs stay as they are. UI tests and translations probably depend on those strings, so renaming them would change behaviour and not just readability.

These are locals, so nothing outside the method can refer to them. I need to update every use, including the Text initializers, the SetAutomationProperties calls and the Children.Add calls in both conditional blocks. The existing comments about empty grids and the separator row still hold and need no edits. I also want to keep the existing "Seperator" spelling in GetSeperatorView, because that method is probably used elsewhere. In the same spirit, other spots in the project are being tidied. A method that only builds a name view is being renamed. Literal setting keys such as "ShowFrelo" and "FairTiq_DontShowLandingPage" are being replaced with the SYTARAKeys constants, and the doc comment about keeping two copies of those strings in sync is being simplified.

Because this is a pure rename, the compiler will catch any use I miss. A test should confirm that behaviour is unchanged. With freeVehicles and freeFreightBikes both above zero, the grid should hold the labels with the right automation IDs and substituted counts in rows 0 and 2. With both at zero, the grid should be empty. With only freight bikes, the separator and freight row should still be placed at rows 1 and 2.